The host can reach the splash and main menu, but nothing can be played: no location scenes are registered, so choosing a location leads nowhere. The shared prefabs object also comes up empty, with no cards, coins, mana, card set, backs, game object, dialogs or tutorials. We want every location playable, from loading its scene to laying out its level. It also needs the dialog and tutorial prefabs the game expects at startup.

At startup the registration method maps scene names ("ChangeResolution", "Splash", "MainMenu") to host builders. It then loads "LoadSoundData". That scene builds the Common object with s_CommonPrefabs, messages and the new-award prefab. Later, after the audio object is set up, it creates a separate "Prefabs" GameObject with a bare s_Prefabs on it. Nothing fills that component, so a location scene would have no pGame, cards or card set to instantiate from. No "Location_n" scene is registered anyway.

For the scenes, I'll loop up to s_Player.locationsCount_ce and register "Location_" + n with a closure that calls a Location builder. I have to copy n into a local inside the loop before the lambda captures it. Otherwise each closure could capture the shared loop variable, and all locations would get the same final value. For the prefabs, I'll attach s_Prefabs to the Common object and fill it through a LevelPrefabs helper, instead of keeping a separate empty "Prefabs" object. Common is already the object that lives on across scenes, so the level prefabs persist the way s_CommonPrefabs does. This also puts everything in one place. I'll also fill dialogs, tutorials and their template sprites, with six blanks each, on s_CommonPrefabs. The doc comment should say that Common now carries the prefabs.

The Location builder clones s_Prefabs.instance.pGame. It probably relies on s_Prefabs setting its static instance in Awake, which still needs a check. A test should pin down three things: each Location_n loads a distinct location number, pGame and pCardsSet are non-null after LoadSoundData, and no stray "Prefabs" object remains.